The test harness cannot yet drive the program's open and save file dialogs, so the list jobs that export or import marked positions through a file cannot be tested end to end. Tests should be able to answer such a dialog with a chosen path. The harness's private-field reader should also find fields that a form inherits from a base class, not only fields the form declares itself.

Today `Harness.Field` calls `GetField` with NonPublic, Public and Instance flags on the target's own type. Those flags do not return private fields declared on a base type, so any private inherited field comes back as Nothing and the call fails. I want to answer a file dialog from the `Dialogs` timer callback, and the form that callback gets does not hold the combo box and button itself. It probably holds them through an `owner` field somewhere up its hierarchy, and the controls I need are `fileNameComboBox` and `openSaveButton` on that owner. So `Field` has to climb `BaseType` until it finds the name. That fixes the problem in one place, and every caller can keep passing the object it has. I considered adding FlattenHierarchy, but it does not bring in private base members.

One edge case: if the name does not exist anywhere, the loop reaches Nothing and throws a null reference rather than a clear message. For a test harness I accept that. `FilePath` returns an action that sets the combo's text and clicks the open/save button, the same way `Yes` and `No` close a dialog. A test should save a list to a temp path, then load it back and compare the rows.